The reply handlers in the rank list window and several other windows cast every NetworkConfig message ID to int in their switch case labels. The message IDs are meant to be used directly as the int event types, so these casts should go everywhere they appear. The result should be consistent, cleaner dispatch code that still routes each reply exactly as before.

Today the rank list's network event handler switches on the int eventType, with case labels such as (int)NetworkConfig.RankGetPlayerListReply and (int)NetworkConfig.RankWorshipReply. The cast is only needed if the NetworkConfig members are enum values. Since every window is being aligned at once, NetworkConfig probably now exposes plain int constants, which makes the casts redundant noise. I'm dropping the casts rather than keeping them. Keeping them would hide whether the IDs really are ints, and it leaves the dispatch style uneven across windows.

C# case labels must be compile-time constants. That only works if the NetworkConfig members are const int, not static readonly fields, so I still need to check how they are declared. The same edit has to reach every handler that switches on these IDs: the party, dungeon, rank alert, society, girl, hero and main windows. Any other caller that casts NetworkConfig values elsewhere still needs a look. The case bodies, including the rule that only board 11001 shows the window, stay the same. A build plus a check that a RankGetPlayerListReply and a RankWorshipReply each still reach their own branch should pin down that the numeric values did not shift.